The return-file parsers and related text builders call ToString() on values that are already strings, such as the results of Substring and PadLeft. This is redundant noise in parsing code that is read often. It should be cleaned up without changing what any line produces or how records are recognised.

In the Cobranca return reader, every check of the segment letter runs linha.Substring(13, 1).ToString().Equals("T") or the same with "U". Substring already returns a string, and calling ToString() on a string returns that same string, so the extra call does nothing. Dropping it leaves the filter the same: non-T/U lines are skipped, a T line starts a record, and a U line completes it. One thing stays as it is. A line shorter than 14 characters still throws in Substring, as the comment warns. I am not adding a length guard here, because that would change behaviour.

The same redundant call shows up elsewhere: the J-52 check in Pagamento, the PadLeft on NossoNumero in the campo livre, and several PadLeft/PadRight calls in the DIME generator. I am cleaning those up together so the codebase stays consistent. A test should check that a sample return file produces the same records, and that the DIME lines keep the same output, before and after.